UpdateAmountsInDataSet currently swallows every exception, such as a missing table or column, an empty BatchHeader or a non-numeric amount. It then returns a half-updated DataSet as if all went well. Failures should reach the caller so they get reported instead of producing a wrong text file.

Right now the method wraps everything in a try whose catch on Exception has an empty body. After any failure it falls through and returns dsFinalData. The DataSet is changed in place, so the rows touched before the exception stay modified and the caller cannot tell the result is partial. The cause is simply the empty catch. The comments describe the silent behaviour as though it were intended.

The smallest fix is a bare throw inside the existing catch, which keeps the original stack trace. I could delete the try/catch entirely, but keeping it changes less. The caller probably already has a catch that reports errors; that still needs a look. I also need to update both comments, because returning after an exception no longer happens. objException stays unused, which may produce a warning. A test should feed in a DataSet that lacks a required table, or has a non-numeric amount, and assert that the exception reaches the caller and nothing is returned.